Today the clan role (field 33) is always written into the serialized player, even when the player has no role. It should be written only when a role is actually set. That keeps the output compact and lets readers tell "no role" apart from an explicitly stored role.

Right now the writer for this player object sends the `clanRole` value unconditionally: it writes the field 33 header as a varint and then casts the enum to int. Every other optional scalar nearby, such as `clanJoinTimeValue`, is guarded by a check against its default before writing. So a player who is not in a clan still carries a clanRole entry on the wire. The data class is also moving to an explicit default of `ClanRoleTO.None`, with a matching DefaultValue attribute. The serializer should therefore skip the field when the value equals that default, the same way the other defaulted fields are handled.

I'm comparing against `ClanRoleTO.None` directly, not against zero or a cast. That way, if the numbering of the role enum changes, the check still tracks the declared default. A reader that finds no field 33 probably falls back to the field default, so round-tripping a None role should still give None. That is what a test should pin down. It should also confirm that a non-None role such as Leader is still emitted and read back unchanged.